A tender's window has no way to see or work with the tender's articles. It also has no way to see its value. Today it shows only the details, announcements, offered-articles tabs and the dynamic tabs. Users need one tab per equipment list type that lists the tender's articles of that list over their rooms. They also need a value tab with the tender's budget and what its articles add up to.

Right now the tender window's tab setup adds DETAILS, ANNOUNCEMENTS and OFFEREDARTICLES. Then it calls AppendDynamicTabs("tender", 4, Edit). There is no tab for the tender's items and none for its value, even though the pieces exist. TenderMainAOWin and TenderOIRWin cover articles and their rooms. CostSumWindow now builds the budget, budget-option and sum fields and the read-only article values. I'll add a small TenderOccurrenceSplitWindow on PurchaseOccurrenceSplitWindow that sets those two panes for a given EquipmentListType. Then I'll loop over oProject.RoomPreferencesManager.EquipmentListTypes and append one tab per type. Each tab gets a symbol built from "ARTICLES_" plus the type's Id, so it stays unique, and it is captioned with the type's name. This way lists the project doesn't use get no tab, which beats one fixed articles tab.

The article tabs go right after DETAILS, and the VALUE tab goes after OFFEREDARTICLES. The dynamic tabs still come after them. I should check whether the 4 passed to AppendDynamicTabs is a count or position that now needs adjusting. Tests should pin down two things. First, the tender occurrence query groups an article's quantities, and its rooms come back per room. Second, the value page sees the budget from Tender.Load and the sums from LoadValues.